The plug-in test builds a report request by hand and calls the plug-in manager directly. That shows the plug-in can answer, but not that a user who picks the plug-in's report in the Reports dialog, chooses employees and prints actually gets that answer. The success case should run the way a user runs it: open the report options, pick the absence-count report, name two demo employees, print, and check that exactly the plug-in's message for the current year is shown. The failure case and the stored-configuration check stay as they are.

Today the success half of the plug-in test builds a UserList from UM4.GetUserLight(2) and (3), passes it with a fixed SelectedYear of 2026 to manager.ExecutePlugin, checks VerifyPluginResponse and compares the message text. None of that touches Urlaubsmanager4.FormReportOptions. So the wiring between the report list, the employee selection, the print button and the plug-in's answer is untested, and a break there would go unnoticed.

I want to drive the real form. I'll switch the class from IntegrationJob to ReportJob, which I expect provides the form helpers I need: Member to reach the private lstReportList, Invoke to call private handlers, Demo for demo employees, and DialogAnswerer to collect dialog messages. I still need to confirm all of these are there. Inside a Using block I show the options form, select the ListViewItem whose Tag is "AbsenceCount.rdlc", and fire lstReportList_DoubleClick. Then SetUserEmployeeList gets Demo(2) and Demo(3), and btnPrint_Click runs. I considered leaving the direct ExecutePlugin call and adding a separate form test. That would duplicate the setup, and the form path covers what the direct call proved. So the direct call goes, and the success assertion becomes the message the user sees.

A few edge cases. I don't set the year, so the form probably uses the current year, and the expected text has to be "2 employees in " plus Date.Today.Year, not the fixed 2026. The answerer answers OK and is given FormReportViewer as a type. I expect that stops a viewer window from blocking the run, but I should check how DialogAnswerer treats that argument. Putting the form and answerer in one Using block closes both even if an assertion fails. Adding the System.Windows.Forms import lets me write ListView, ListViewItem and DialogResult without qualifying them.

The failure half stays a direct call. It needs a request with no employees and no year, which the form probably wouldn't build. Only the local variable changes: `response` is now declared with Dim at that call, because the earlier declaration is gone. The assertions stay as they are: VerifyPluginResponse is false, and "_PluginError" in the user configuration holds the failure text. The test should pin down that the answerer records exactly one message, equal to the plug-in's answer, and nothing else. That proves the plug-in's answer goes from the Reports dialog to the user.